In the city HUD, the "Free energy drink!" message is created under the name "TxtEnergy", which probably collides with another object in the scene. Tests and anything else that finds UI by name can land on the wrong one. It needs its own unambiguous name.

The HUD builder creates the free-drink notice with Txt("TxtEnergy", hud, 640, 460, "Free energy drink!", "Txt_Energy"). The first argument becomes the object name, and the new city tests find objects by that name through Play.Obj, Play.Text and Play.Get. "TxtEnergy" reads like a generic energy readout, and another object probably uses the same name, so a lookup would return whichever one comes first. I want to rename only this object, to "TxtEnergyDrink", which matches its neighbours Btn_DrinkMachine and "Drink". I am keeping the last argument, "Txt_Energy", as it is. It is probably the binding key that wires the text to the manager, and changing it would break that link.

I still need to search the project for string lookups of "TxtEnergy" that really mean this drink message and update them. A test should find "TxtEnergyDrink" and get the drink text, and should confirm that any other "TxtEnergy" lookup still resolves to its own object.